The x64 instruction model now names its union types after their operand shapes: SseOperation is I_XsXds, CompareOperation is I_XsXs, and the literal wrapper Literal2 is Lit. DataFormats.JSON is now a module, not a namespace. The AST-to-JSON writer for SSE and compare operations still uses the old names and the old import, so it no longer builds. It needs to work with the renamed types and produce exactly the same JSON as before. Existing readers and stored output depend on the mnemonic strings and the {"K": ...} shapes.

SseOperationToJson switches on the union's integer Tag. Cases without data return a bare mnemonic string. Cases with data cast the operation to the matching subtype, such as X64instr.SseOperation.ComparePackedDouble, and take its Item as an X64instr.Literal2. They emit a two-element array made of the mnemonic and an object whose only key "K" holds EncodeExpr of the literal's K. Insertq_ is the exception: it reads Item1 and Item2 and emits a three-element array. CompareOperationToJson takes an X64instr.CompareOperation and maps every case to a bare string. The file also opens DataFormats.JSON as a namespace so it can write Value unqualified.

The build breaks because those names have changed underneath this file. The union types are now named by operand signature, for example I_XsXds for the SSE set and I_XsXs for the compare set. Literal2 is now Lit. DataFormats.JSON is a static class (an F# module) rather than a namespace. A plain using directive no longer brings Value into scope, but a using static directive does, so Value can stay unqualified throughout the file.

Another file handles the same rename with a block of using aliases such as SseOperation = X64instr.I_XsXds, which keeps its old spellings. I could do that here as well. However, this file already writes every type fully qualified as X64instr.Something, so replacing those qualified names directly is mechanical and leaves nothing hidden behind a local alias. It also keeps the file self-explanatory next to the new model. The case subtype names under the union (ComparePackedDouble, Shufps, CarrylessMultiply, Insertq_, Palignr and so on) appear to keep their names. I still need to check each one against the new I_XsXds definition, because a single renamed case would fail to compile at its cast. The same applies to the Item, Item1, Item2 and K member names.

The main risk is the tag numbering, not the type names. Every case label from 8 through 148 assumes the declaration order of the old SseOperation cases. If the renamed union reordered, inserted or dropped any case, the bare-string cases would silently emit the wrong mnemonic. The casting cases would throw InvalidCastException. So I need to compare I_XsXds case by case against the old order, not just trust that a rename is order-preserving. The same check applies to CompareOperationToJson and I_XsXs. All JSON strings and shapes stay exactly as they are, including the mnemonic-versus-case-name mismatches such as "Shufpd", "Pclmulqdq" and "Mpsadbw". The existing comments still refer to SseOperation, CompareOperation and Literal2. They still describe the behaviour correctly, and I can update their wording separately.

This file is one piece of a wider sweep. SingleScalarToJson moves to I_M32sXds and its Tags enum. The JSON-to-instruction parsers move from X64Instruction to I_XsXd and construct Lit instead of Literal2. The file that deserializes everything gets using static imports plus aliases. Anything else that still spells the old names, or imports DataFormats.JSON as a namespace, will need the same treatment before the project builds.

Tests should pin the output exactly. Cmppd, Shufpd and Pclmulqdq should each give the mnemonic plus a single {"K": ...} object. Insertq_ should give three elements with Item1 before Item2. A sample of data-free cases, such as Packusdw and Pmulld, should give bare strings. Every CompareOperation case should be a bare string. A round trip through the matching parser would catch any drift between tag numbers and case order that compiles cleanly but produces wrong JSON.